In LoveBar, the local variables that hold a client's love level and love amount have misleading names. They are called `levelAccount` and `currentClient`, but one holds the value of `GetClientLoveLevel` and the other holds `GetClientLove`. This confusion appears in both bar-update methods and in `CheckLevelUp`. Anyone reading the fill calculation or the level-up check has to trace each call to learn what the values mean. The locals should be renamed to match what they hold, with no change in behaviour.

Right now the two bar-update methods both read the client's love level into `levelAccount` and the client's love into `currentClient`. They then set `LoveFiller.fillAmount` to the inverse-lerp of the love between 0 and `LoveLimit[levelAccount]`. `CheckLevelUp` reads the level into `levelAccount` the same way. It compares `GetClientLove` against `LoveLimit[levelAccount]` and, when the love reaches the limit, records `TrinketBFD.LastClient` and calls `LoveLevelUp`. The logic is sound, but the names mislead. "currentClient" suggests a client reference or ID, not a love value. "levelAccount" hides that it is the index into `LoveLimit`. The comment above the first fill calculation already speaks of "love" and "level", so the code and its explanation disagree.

I'm renaming them to `loveLevel` and `love` in all three places, so the same concept has the same name throughout the class. I considered inlining the calls instead. `CheckLevelUp` already inlines `GetClientLove`. But naming the values keeps the fill expression readable, and it keeps the level index visibly tied to `LoveLimit`. I'm leaving the surrounding `clientID = id` copies and the method structure alone to keep this a pure rename.

These are method-local variables, so nothing outside the class can depend on them. The calls, their arguments, the `>=` comparison and the lerp expressions stay identical. Existing tests or play checks of the fill amount and the level-up threshold should pass unchanged. For example, the comment's case of 10 love at level 1 with a limit of 40 should still give 0.25. No new test is needed beyond confirming the project compiles.